When a resource key is missing, the localized text lookups for headers, strings, messages, functions and labels return null instead of the caller's default value. The UI can then show blank text or hit null errors. A missing key should fall back to the supplied default, just as a failed lookup already does.

Each lookup method builds a key from a category prefix (_headerPrefix, _stringPrefix, _messagePrefix, _functionPrefix, _labelPrefix) and calls _Resources.GetString inside a try block. The catch handler presumably returns defaultValue, so an exception is covered. But a ResourceManager-style GetString usually returns null for a key that does not exist rather than throwing. That null goes straight back to the caller, and defaultValue is ignored in the most common failure case.

The smallest consistent fix is to coalesce each GetString result with defaultValue using ??. That keeps the try/catch in place for real exceptions and leaves the method signatures unchanged. All five methods share the pattern, so all five need the same fix. An empty string found in resources is still returned as is, because only null triggers the fallback. If defaultValue is itself null, the result stays null, which matches what the caller asked for. A test should look up a missing key through each method and expect the passed default, and look up an existing key and expect the resource text.